Events currently use their name as the message shown on the field. That ties display text to the identifying name, and an event that should stay silent still needs a name. Each event should instead point to a shared message list, or to none, so names and messages can differ.

Right now a row of events.txt holds id, name, terms script, execs script and flag. ExecEvent sends ed.name_, filled from the args, to AddScriptMessage whenever the name is non-empty. The name is also the label passed to ExecuteScript. So one field serves as both label and message. A silent event can only be made by leaving its name blank, and then it has no label either. I want a separate column, msg_, placed right after the name. It is an index into AppData.eventMsgs_, with -1 meaning no message. I chose an index over a second free-text column so the message text can live in one table.

In the parser I read msg_ with JInteger.ParseInt between the name and the terms script. The default stays -1 for rows built with object initialisers. ExecEvent then checks msg_ != -1 and looks the text up in eventMsgs_. Every events.txt row needs the new column, and so does the TestData.Row helper. Tests should build events with msg_ and an eventMsgs_ array and check that the filled text reaches the field messages. An out-of-range index would still throw, and that probably needs a look in the data.